The mask editor does not work properly under Mono. The directory lists for front and back, both sales and non-sales, and the general back directory list should show their entries sorted by directory name. They should also keep working when a mask file is opened. Under Mono the sorting set up in the form's designer code does not take hold when the form is built, and the lists do not behave as they do on .NET. The form should come up with every directory list sorted by name on both runtimes, so the editor can be used on Mono.

In the designer's InitializeComponent, each of the five directory binding sources gets its DataMember, DataSource, Filter where there is one, and Sort in the same place. Those sources are articleDirsBindingSource and sendDataFrontBindingSource on FrontDirs, and recivDataBackBindingSource, backSalesDirsBindingSource and backDirsBindingSource on BackDirs. The sort is FrontDirName or BackDirName. That all happens inside the BeginInit/EndInit block. As I understand it, Mono's BindingSource does not accept a Sort while it is still initializing, so the sort is dropped or never applied to the list. .NET defers the sort to EndInit, which is why the current code works there.

My fix is to stop setting Sort in the per-component blocks. Instead I set all five sorts together after the EndInit calls and before the final ResumeLayout. I add a one-line comment there so nobody moves them back. I keep the sort names the same: FrontDirName for the two front sources and BackDirName for the three back sources. The filters and data members stay where they are. I could set the sorts in the form constructor after InitializeComponent, but keeping them in InitializeComponent leaves the binding setup in one place. The risk is that the designer rewrites this section on the next visual edit and moves the sorts back, so the comment has to say why they are where they are.

The rest of the Mono work is in other files. When the mask is opened, the related field binding sources need to be detached before the parents are rebound and reattached after. A test on Mono should open a mask and check that each directory list is sorted by name. It should also check that the Sales filters still split the front and back directories correctly, and that the field grids follow the selected directory. The same checks on .NET should show no change.